The blog picker on the start form misbehaves. Each time "update blog" is checked, the blog list is fetched again and appended to what is already there, so entries pile up as duplicates. If the user tries to proceed with the update option checked but no blog chosen, or the combo's selection is cleared, the form crashes on a null blog. It should tell the user to pick a blog, show one clean list, and not crash. The web response used for an earlier XML lookup is also left open and should be released once its XML is loaded.

Right now `getBlogIds` adds every `Blog` from the fetched array into `cmbBlog.Items` between `BeginUpdate` and `EndUpdate`, but it never empties the list first. Because the check-changed handler calls it every time `blogUpdateCheck` is ticked, the list grows by one full copy per tick. I'll clear the items inside the `BeginUpdate` block before the loop, so the fresh fetch replaces the list in a single repaint. I'm not tracking a "loaded" flag, since fetching again is the stated behaviour and it picks up blogs added on the server side.

Both `cmbBlog.SelectedItem` readers cast straight to `Blog` and then use `oBlog.blogid`. That value is null when the index is -1, which can happen once the list is cleared. In `On_selectedIndexChanged` the right response is to return quietly, because clearing the items can probably trigger that event. In the submit path the user asked to update a blog and has not picked one, so I'll show "ブログを選択してください" and return before anything runs. `DoRegist` elsewhere handles a null selection too, by saving "". In the XML lookup, `xdoc.Load(stream)` has already read everything, so I can close `webres` right after loading. A test should check that toggling the checkbox twice leaves exactly one copy of each blog, that submitting with nothing selected shows the message, and that a selection change to -1 does not throw.